Liveness entries in PLiveness decode wrongly. The client reads `value` and `count` as four-byte unsigned integers, but the entry carries them as two-byte fields. As a result, the liveness progress and counts come out as garbage, and so does the reward flag that follows them. Reads and writes must match the actual wire layout.

PLiveness reads its fields in a fixed order: `id` as a ushort, then `value` and `count` each via readUInt, then `isReward` via readUByte. `write` mirrors that order. If the message actually carries `value` and `count` as 16-bit fields, each read consumes two extra bytes. That misaligns `count` and `isReward`. Any entries following this one in the same stream are then shifted as well. The fix is to change both fields to ushort and use readUShort/writeUShort, which keeps `read` and `write` symmetric.

I could keep the fields as uint and only change the reader. Narrowing the type instead stops the field from holding values that `write` cannot serialize. Callers that assign or compare these fields as uint probably still compile or need small casts, so I'll check each use. A test should round-trip a PLiveness through `write` and `read`. It should also decode a hand-built byte buffer and confirm 7 bytes are consumed, with `isReward` landing correctly.